The "DCT and MPEG-7" first-run build is broken in several ways. Its MPEG-7 features come out wrong, because by the time they are computed the blocks no longer hold pixel values. Block placement never uses the last valid row or column. When the block is as large as the resized image, the build cannot finish. An image path without a backslash stops the whole run, so paths using forward slashes or bare file names fail. The component also no longer compiles against the current profile and progress-form names. The build should finish and store correct features for any normal image path.

Calculate runs in stages. It cuts m_blockCount random blocks from each image into samplificationList. It builds the zigzag quantization table. It runs the DCT workers, which fill m_transformationMatrix. Finally it computes MPEG-7 features from the same samplificationList. The DCT worker subtracts 128 from every value of samplificationList[index] and then writes the 2-D coefficients back into that same matrix. When the MPEG-7 stage later casts samplificationList[index].Data to bytes for imageRgb and imageLum, it is reading centred, transformed coefficients instead of pixels. That explains the wrong features. I will have the DCT work on its own copy, new MatrixF(samplificationList[index]), and leave the list untouched. I still need to confirm that the MatrixF copy constructor copies the data array and does not share it. Another option is to compute MPEG-7 before the DCT. I prefer the copy because it keeps each stage independent and the progress order the same, and it costs one small matrix per block.

Block placement calls StaticRandom.Next(m_imageSize - m_blockSize). That is an exclusive bound, so the offset imageSize - blockSize, which is the last position where the block still fits, is never chosen. When imageSize equals blockSize, Next(0) probably always returns 0, so the distinct-location retry loop never ends if more than one block is requested. Using Next(m_imageSize - m_blockSize + 1) covers every fitting offset from 0 through imageSize - blockSize. The loop then ends whenever blockCount is no larger than (imageSize - blockSize + 1)^2. I will rewrite the comment to say this, because the current one describes the off-by-one as a property of the design.

The category name is taken with LastIndexOf('\\') and LastIndexOf('.'), and Calculate returns if there is no backslash. A path with forward slashes, or with no folder at all, therefore ends the build. Path.GetFileNameWithoutExtension handles either separator. The remaining guard, that the path has an extension and the name is not empty, still matches the earlier intent of rejecting names like ".jpg" or names without a dot. The NLCH worker already derives the name this way, so both components will agree on how names map to categories.

The rest is alignment with names the other files now use. Profile is imported with a using static directive. The color-space members are GRAYSCALE and RGB instead of Monochrome and Rgb. The progress bars are FIRST and LAST instead of Progress1 and Progress2. ExistsFile takes its flag as out, not ref. Every switch and if on m_pixelFormat.Color has to change, including the ones in the bitmap writer and inside the MPEG-7 thread lambda, or the file will not compile.

Edge cases: in GRAYSCALE mode the copy has one channel and in RGB it has three, and the copy must keep that shape because the channel loop indexes block.Data[channel, ...]. The transformation matrix and quantization-table indexing stay the same; only the source matrix for the coefficients changes.

Tests should check the following. A first run stores table.dat, transformation.dat and mpeg7.dat, and a second run reloads them without showing the settings dialog. Each block's MPEG-7 row should match features computed directly from that block's pixels. The nearest image to a block should be the block itself at distance 0. A setting where the block size equals the image size should finish. Image paths written with forward slashes should still receive their categories.